The Assumptions page has no test showing that it displays the climate file the current model uses. A regression there could go unnoticed, and users rely on that page to see which weather data their results are based on. I want page-level coverage confirming that the default model's climate file name, "dry_2013", appears in the rendered Assumptions page. Small tidy-ups in the neighbouring tests are welcome too.

The page tests start a host with PageHost.Start, render a page through ctx.Page, and assert on component state or markup. No test touches the Assumptions page. I'll add a short async fact that starts the host, ignores the out state, renders Assumptions, and asserts that its Markup contains "dry_2013". That is probably the climate file name in the default model the host loads. I still need to check that the default really carries that name, so the assertion isn't brittle for the wrong reason. A substring check on markup is enough for this. Asserting on a specific element would tie the test to the layout without proving anything more.

While I'm here, the DHW tank test binds Assert.Single's result to a tank variable it never uses. It then reaches the tank through Tanks[0], so I'll drop the binding and keep just the assertion. In the Compare test, clicking BTN_COMPARE_MODEL twice looks like a mistake, but it isn't. The first click opens the model tab, and the second, retried inside WaitForAssertion, only works once the uploaded book has been read, because before that the button has no click handler. I'll add a comment explaining this so nobody "fixes" the duplicate.